Clicking start or stop on a workflow in the flow list does not change that workflow's active state, and the list keeps showing the old status. Activating or deactivating a flow should update the stored record and show the new state right after the click.

Both click handlers (lblStop_Click and its start counterpart) create a blank Flow, call GetEntity(id) to load the real record into eFlow, and set eFlow.Id. Then they set IsActived on the blank flow and call flow.Update() instead. The loaded entity's IsActived is never changed. The blank object has no real data, so the intended record never gets its active flag toggled. What Update does with an empty entity probably still needs a look. The fix is to set IsActived on eFlow and call Update on it. I'm not writing the field straight to the database because the loaded entity already carries the id and the rest of its fields.

After the save, the grid still holds the old data, so each handler should call BindGV() to rebind it. A test should check that starting and stopping change only the targeted flow and that the grid shows the new status. Other pages that depend on IsActived, such as the delete guard, now load the flow by id too.